The PlayFab callback handlers in OptionUI all name their parameter `obj`, whether they receive an error or a result. Reading the coupon and inventory flow, you have to check each signature to know whether `obj` is a PlayFabError or a result payload. In LogFailure especially, `obj.Error` reads poorly. Please give these parameters names that say what they hold: errors named as errors and results named as results. Behaviour must stay exactly the same, because this only cleans up the coupon redemption code so later work on it is easier to follow.

OptionUI drives coupon redemption through a chain of PlayFab callbacks. GetInventory passes InventorySuccess and InventoryFail. The catalog lookup lands in CatalogSuccess or CatalogFail. RedeemCoupon reports back through LogSuccess or LogFailure. Every one of these takes a parameter called `obj`, so the same name covers a PlayFabError in some places and a GetUserInventoryResult, GetCatalogItemsResult or RedeemCouponResult in others. In CatalogSuccess the payload is touched several times: the count check, the version comparison against each inventory item, the int.Parse for GetCouponData, and building the RedeemCouponRequest. There, `obj.Catalog[0]` gives no hint that it is the successful catalog response. LogFailure branches on `obj.Error` against InvalidCouponCode, and the generic name hides that this is the failure payload.

I'll use a simple convention that matches how these callback types are named. Handlers taking a PlayFabError get `error`. Handlers taking a result type get `result`. I considered more specific names like `catalogResult` or `redeemResult`. Each handler already says what it handles through its method name and parameter type, so two short names are enough and read consistently across all six. I'll leave the method names themselves (LogSuccess, LogFailure, and so on) alone. They are passed as delegates at the call sites, and renaming them would spread the change further than the problem needs.

Renaming a parameter to `error` inside LogFailure produces `error.Error` and `error.HttpCode`. That compiles fine, because the member lookup is on the instance, and it reads clearly enough. I need to make sure no handler body already has a local or field called `result` or `error` that the new parameter would shadow. In CatalogSuccess the locals are `existCoupon`, `data` and `request`, and the loop uses `i`, so there is no clash there. The other bodies are short and I'll check them too. Fields like `inventory`, `couponCode` and `catalogIndex` keep their names and are unaffected.

Every use of the old name inside each body has to move to the new name. In CatalogSuccess there are four uses. LogFailure has the error check and the HttpCode in the Debug.Log. LogSuccess has CustomData in its log line, and InventorySuccess has the assignment to `inventory`. CatalogFail and InventoryFail never read their parameter, so they only change in the signature. The call sites pass method groups, and parameter names do not affect delegate binding, so nothing outside these handlers changes. The doc comments above CatalogSuccess and LogFailure describe behaviour rather than the parameter name, so they stay as they are.

Since behaviour is meant to be identical, there is nothing new for a test to prove. The useful check is that the project compiles and the coupon flow still works end to end. An invalid code should still show the Ares_117 text and hide the loading node. Any other failure should still advance catalogIndex and retry. A successful redeem should still refresh the inventory.